The NotificationType values used for operation-log messages are a sprawl of overlapping names: In_Progres (misspelled), Info, OpenActivity, Change, Problem, WarningMessage and ActivityError. Callers pick among them inconsistently, and the log grid has to know which one means an error. Collapse them to a small, clear set so every log entry is plainly information, a warning or an error.

In the SMS sender, the progress lines logged while saving the message before the service call, while updating each dequeued recipient from the send result, while saving again before the status lookup, and while updating a recipient's cost from the status log all use NotificationType.In_Progres. These are purely informational steps. They are not a distinct state the grid treats specially, so I map each of them to NotificationType.Information. The message text, the order of calls, and the commits around them stay exactly as they are. I considered keeping an "in progress" level of its own. But the batch-operations control only checks for the error level when it decides whether a run failed. So a separate progress level carries no behaviour, and keeping it would just preserve the misspelling.

The rest of the codebase has to follow. xucBatchOperations checks NotificationType.Error instead of ActivityError in its error-free test and when it logs an unwrapped exception, and uses Information for elapsed time and user cancel. Info, Change, Problem and WarningMessage become Information or Warning, and EmailStatus.Unknown becomes None. Any remaining references elsewhere probably still need a look. The batch test should assert that an Information entry does not block auto-close, while an Error entry does.